When an inbound invoice that already has payment slips is saved again, its slip header disappears. The slip items are rewritten, but the header row is missing afterward. Saving should always leave a slip header alongside the slip items so the slips remain consistent.

When lstBoletoItens is non-empty, the code builds a NfEntradaBoletoCab from the invoice header. It then calls NfEntradaBoletoCab.ExistBoletoCab to decide whether to queue the header insert. That check queries the database immediately, before the command list runs. Earlier in the same batch a command deletes the existing slip header. So for an invoice that already had a header, the check returns true, no insert is queued, and ExecuteNonQueryListaComandos then deletes the old header and inserts only the items. The header ends up gone.

My fix is to drop the existence check and always queue the header insert ahead of the items. The batch's earlier delete guarantees no duplicate. I should still confirm that delete is unconditional and covers the same keys: ChaveNFE, CodEmpresa, NumLanc and NumNF. A test should re-save an invoice that already has slips and assert that exactly one header exists afterward. It should also cover a first save, which should insert one header.